In the loop that builds view relations between two tables, the check that decides a schema relation's direction (t1 to t2) is written twice: once in the match condition and again inside the block. I want it computed once and reused, so the two copies cannot drift apart, with no change in behavior.

For each relation in def.Schema.Relations, the loop checks whether it links t1 and t2 in either direction. If it does, it builds a ViewRelation and then works out again whether the relation is forward (Parent is t1, Child is t2). That flag decides whether tv or neighb becomes the view relation's Parent and which becomes its Child. The same comparison appears in both the condition and the flag, so someone could edit one and miss the other.

I'll compute forward before the if, use it as the first half of the condition, and reuse it when assigning Parent and Child. Both comparisons are plain reference equality checks with no side effects, so evaluating forward early changes nothing. A test should cover a relation that matches forward, one that matches in reverse, and one that does not match. It should confirm Parent and Child are assigned the same way as now and that no relation is created for the non-matching case.